The models and service interfaces now live in the TeacherStudio.Shared assembly, and the data service has not caught up. It no longer builds against the migration helpers or the SQLite calls it uses. When it looks up model types by name from a backup's file names, it still points at the old "Models" assembly, so it finds nothing. Data-model migration, restoring a backup and resetting the database to its defaults all have to work again against the consolidated assembly. Existing users' data must keep migrating and restoring the same way it did before.

The migration loop for old appointment rules calls MigrateLessonRule, MigrateLesson, MigrateAppointmentRule and MigrateAppointment with named arguments: appointmentRule, apointment (misspelled) and appointment. The helpers' parameters are now named to say which side of the migration each value comes from. The old rule and appointment are oldAppointmentRule and oldAppointment, and the freshly written model-16 rule is newAppointmentRule. The call sites have to use these names. That is only a rename, and which values get passed stays the same.

The backup import builds a type name as "DrateTo.TeacherStudio.Models." plus the file's display name, then resolves it with Type.GetType against the ",Models" assembly. Type.GetType returns null when that assembly doesn't hold the type, so after the move every file would be dropped. The assembly part becomes TeacherStudio.Shared, the same as IsEvent now uses for command events. I'd rather match the assembly name exactly than drop the assembly qualifier and rely on the calling assembly. It's explicit and consistent with the event lookup.

The reset path walks ModelExtensions.GetModelTypes(), which yields referring tables first so deletes don't trip foreign keys, and deletes each table. It does this with connection.DeleteAll(model), passing a Type. I'll pass connection.GetMapping(model), the table mapping. It then seeds IValueEntity defaults with connection.Insert(type, results), which has the object and type in the wrong order and would insert one object, not a set of rows. InsertAll(results, type) inserts each default row under the right table mapping.

A test should reset a populated database and check that every table is emptied and the value entities come back. It should restore a backup and confirm each file name resolves to a model type. It should also migrate a pre-16 lesson rule and check that its appointments point at the new rule.